Under Mono, a row typed into the empty "new row" of the reference grids (cultures, firms, accounts, correction weights) is never committed. Leaving it throws an index-out-of-range error in EndEdit, so the entry is not saved on OK. Users need rows added this way to stick and be saved.

Each reference grid is bound through a BindingSource. Today the startup code attaches only one handler to each grid: on a Reset with an empty list it turns AllowUserToAddRows off and turns it back on later with BeginInvoke. That works around Mono's extra empty row during Fill. Under Mono, a row the user starts in the new row stays the grid's NewRowIndex. When the user moves off it, the grid's own commit fails in EndEdit with an index out of range, and the row never reaches the table. Hooking validation or row-leave events is probably too late, so I commit early. In the same loop I add a CellEndEdit handler: when the edited cell's RowIndex equals NewRowIndex, it calls EndEdit on the grid's BindingSource. That pushes the pending AddNew into the DataTable as soon as one cell is finished.

Committing after a single cell means a row can enter the table half filled. Columns that require values will then complain at save time rather than while the user is still editing. I need to check that this behaviour is acceptable on each table. It also needs a look under .NET, where the new-row handling differs.

The test should drive dgvCulture on the references tab. It sets the current cell to the new row, calls BeginEdit, types a unique name, moves to row 0 and presses OK. It then asserts that exactly one Culture row with that name exists, that the only message shown is the close prompt, and it cleans the row up afterwards.